The worksheet's pane redraws only on layout changes. When a cell's value, formula, comment or format changes, nothing tells it to redraw. The worksheet also has no list of its comments. Views need both: word when cell content or formatting changes, and the set of comments, so they stay in step with edits.

The Comment setter on the cell only stores the new comment and sets its Cell back-reference. The worksheet never learns that a comment was added, replaced or cleared, so there is nothing a view can watch. When the formatting record changes, the method records an undo step and looks up the new record, but raises nothing. The post-value-change hook only triggers recalculation, and only when the workbook is automatic and notifications are not suspended. A control that caches which cells have a value or comment therefore goes stale.

So the Comment setter should first remove any old comment from the worksheet's Comments collection. Then it adds the new one if it is non-null, and it always raises the content-changed notification, since clearing a comment counts as a change. The formatting setter raises the borders-or-background notification. The value hook raises content-changed every time, outside the recalculation condition, because the display must update even in manual mode. Tests should check that replacing a comment leaves exactly one entry in the collection, that setting it to null empties it, and that each kind of edit fires its event.